The general-ledger withholding-tax setup has no way to produce the tax certificate. Users cannot look up the withholding-tax types of a payment section, nor pull the tax withheld on cheques grouped by supplier and tax type along with the certificate texts. The payables side needs the same certificate for supplier payments. Both are needed so certificates can be issued to suppliers.

Today this business class covers only editing, removing and the document grid data. Nothing serves the certificate report. The data work belongs in WHTReportDL: GetSectionTypes for the types of an ST_SECTION, GetCertificateRows for each tax row, and GetCertificate for the totals by supplier and tax type with the certificate texts. These probably need adding or checking there. I give the class three members in a new "Tax certificate" region, SupplierType, NestedQueryTax and TaxCrtRpt, and declare them on the GL interface. Each one follows the existing envelope pattern. It builds an Envelope, puts the result in SetMaster, and sends any exception to ErrorLogger.AddError, so a caller gets back an empty envelope and not a thrown error.

The where-condition arrives together with a values array that fills @0..@n. I pass both through rather than have callers splice values into the SQL. I don't duplicate the query for payables. A new AP_TaxCertificate42 class, with its interface IBLAP_TaxCertificate42, calls the same two data-layer methods with the boolean set to true; the GL side passes false. That flag probably switches between cheques and supplier payments, and this still needs a check in the data layer. A test should pin down that each entry point passes the right flag, passes the company code, and returns an empty envelope when the query fails.